Several combat bugs need fixing. When two enemies die close together, the level-complete reward is paid twice. Repeated hits from a fire-upgraded weapon stack extra burn ticks, so burn damage runs faster than two per second. If the player dies after a level is won, the death is handled like an enemy kill and the player is removed. Each of these should happen once, and correctly.

The kill coroutine increments Constants.enemiesKilled, waits 3 seconds, and then checks whether the kill count equals Constants.totalEnemies. If the last two kills land about 1 second apart, both coroutines wake after the count has already reached the total. Both pass the check, and the completion branch with its reward runs twice. The branch already sets Constants.levelComplete, so adding a check that it is still false guards it without needing a new flag. For fire damage, every "Enemy" hit with power above 0 queues another Invoke of continuedHP, and each queued chain keeps re-arming itself. Calling CancelInvoke before the Invoke restarts a single chain rather than adding one more.

The death handling has an if branch that marks the level complete and starts PlayerGap. Its condition probably involves isPlayer and the level state. Once the level is won, a player death probably misses that branch and drops into the else, which adds the reward and hides the health bar as if an enemy died. Making that an explicit else-if on !isPlayer stops that. Tests should check that two kills 1 second apart pay levelReward exactly once, and that a player death after the win leaves Player3 in place.